Our spawning code is cluttered. Across the enemy, missile, car and nuclear-object scripts, every call that spawns a prefab casts its result to GameObject, some with a C-style cast and some with `as`, even though the result is already that type. EnemyFireGrounded also reaches the canvas through a doubled `transform.transform`. Please tidy these up so the code is uniform and easier to read. Gameplay must not change.

In EnemyFireGrounded, the fire effect is spawned into `aaG` with `(GameObject)Instantiate(...)`. The blast for both the EnemyHeli branch and the other branch uses `Instantiate(...) as GameObject`. The canvas is turned with `mainCanvas.transform.transform.LookAt(target)`. Calling `.transform` on a Transform just returns itself, so the second hop is noise. The casts also add nothing if `fire` and `blast` are declared as GameObject. Unity's generic `Instantiate<T>` then returns a GameObject directly, and the redundant casts only trigger IDE hints. The two cast styles also differ without reason. The `as` form would hide a bad type as a silent null, which is misleading here.

I'll drop the casts and let the generic overload infer the type. This is better than making every site use the same explicit cast. I need to confirm that `fire`, `blast`, `laser` and `collisionEffect` really are GameObject fields. If any is typed as a plain Object, it would bind to the non-generic overload and the assignment would stop compiling. The same edit applies in DestroyNuclearObject, EnemyMissileMover, CarDamage and CarController. This has no runtime effect: the position, rotation and Destroy timers stay the same. The check is that the project compiles cleanly and that explosions, lasers and the heli minimap cleanup still appear in play mode.